The `Init` method on the calendar view in the LanteRia.Droid namespace has a parameter misspelled as `hightLightWeekend`. It should be spelled correctly and consistently with the `HighlightWeekend` property it sets. The typo makes the public signature look sloppy and confuses callers who pass arguments by name.

`Init` takes weekend days, the first-day-of-week mode, a boolean for weekend highlighting, and several cell styles. It copies the boolean straight into `HighlightWeekend`. The parameter's name is `hightLightWeekend`, which is both misspelled and cased differently from the property. Nothing about behaviour is wrong. The problem is only the name that shows up in IntelliSense and in named-argument calls. I'm renaming it to `highlightWeekend` so it matches the property in camelCase. The one use inside the method, the assignment to `HighlightWeekend`, changes with it.

In C# a parameter name only matters to callers who use named arguments. Positional calls keep compiling. I still need to search the project for any call that passes `hightLightWeekend:` by name, since such a call would stop compiling after the rename. No other file is expected to change. A test isn't really needed beyond a build. At most, a check that `HighlightWeekend` reflects the value passed to `Init` would pin down that the assignment still works.